In the bill query form, deleting a row and then pressing Cancel does not reliably restore the saved query values into the right rows. Cancel should bring back exactly what was stored, and a later deletion saved on close should persist only the remaining values.

When the form reloads stored query data, it splits each control's 查询表数据 on "|". It then writes the pieces into mytable, starting at Minrow, in both the colindex > 1 branch and the frame > 1 branch. That start row is never reset for each control. It probably still holds whatever an earlier pass left in it. After a row deletion changes the table's row count, the reload likely starts at the wrong row, so values land misaligned or index past the end. I'll set Minrow right before each fill to mytable.Rows.Count minus the number of stored pieces, so the data always fills the trailing rows. Both branches need the same line.

One case still needs a look: a stored list longer than the table would make Minrow negative. The test should delete rows rather than edit cells. It selects row 1, deletes it and cancels, then expects 甲 back in that cell. It then deletes row 2 and closes with Yes, expecting the confirmation prompt and "甲|丙" stored for 收款人.